Pushing a design that includes a BMA 360 P-Link to a unit does not produce correct CSV files for the P-Link. Its loudspeakers are probably numbered off by one compared with every other endpoint type. The serial picked for it on the Load tab probably never reaches the allocation file. When a design has the P-Link's mic and voice lift placed, its two speakers grouped, and a route to one of those speakers, the exported tables, the matrix file and the global allocation file should number each speaker from 1 and name the P-Link's serial. The push test should cover this case.

The push test currently builds an offline kernel with one Tim128 unit, "Rack A". It allocates the unit's first two mics and first two outputs into the room and groups each pair as "Mics" and "Speakers". It then serializes the design, pushes it, and waits for the property map. Last, it compares the CSV files the pushed project writes with the ones the device received. Beyond that comparison, the only content it checks is each group's EPT,EPN rows: "1,1"/"1,2" for the mics and "7,1"/"7,2" for the outputs. A P-Link never appears in the test, so nothing checks how a BMA 360 is exported.

I see two gaps in the export path. First, the property lookup by location ID handles the Bluetooth expander as its own case because that object is not a CBaseObject. Every other object falls through to `found as CBaseObject`. A CBMA360DeviceProps would fall through the same way, so the serial read probably comes back null and the allocation rows lose the P-Link's serial. Second, `HandleExceptions` adds 1 to the computed child index for the D20 mic, the USB interface RX/TX and the Bluetooth RX, but not for ePT_BML_360_LOUDSPEAKER. The speakers probably come out numbered from zero.

For the lookup, I follow the existing Bluetooth branch: check for CBMA360DeviceProps and delegate to its own GetValue. Making the props class derive from CBaseObject would fix this too, but it touches much more than the export needs. For the numbering, I add the loudspeaker type to the existing `is ... or ...` list and update the summary comment so it names the BMA 360 loudspeaker. A separate special case elsewhere would only split the same rule across two places.

Only the loudspeaker joins the +1 list, so the P-Link's mic (48) and voice lift (52) must still come out at 48,1 and 52,1. The test should allocate both and assert them, so that the change cannot shift them. The two speakers must come out as 49,1 and 49,2 in three places: the "Ceiling" group file, and each speaker's own file, "Ceiling 0" and "Ceiling 1", which should contain only its own row. The route from the unit's first mic to the P-Link's second speaker, with CrosspointType 1, should appear in the room's _MTCF file as "1,1,49,2,". That proves the matrix uses the same numbering.

In the test setup, I add the P-Link with CAddSubDeviceCmd under the unit's LocationID and retrieve it through GetAttachedPLinkProps with OfType and Single. I set the unit's serial to "SN1001" and the P-Link's to "B360-0050" directly on the props, as the Load tab would. I allocate the mic and VoiceLift[0] under their DataType names. I append a "Ceiling" entry built from the first two BMA360SpeakerOutput entries to the existing group loop, so those speakers get the same allocate-then-group treatment as the rest.

The test should pin down several things. The pushed project's files must still equal what the device received. Each group and per-speaker table must list the expected rows. The MTCF file must contain the route. In GlobalAllocation.txt, the rows whose first field is 48, 49 or 52 must reduce, as fields 0, 1 and 3, to exactly "48,1,B360-0050", "49,1,B360-0050", "49,2,B360-0050" and "52,1,B360-0050", in that order. That check fixes both the numbering and the serial's column.